The goto labels in the number-guessing game have names that don't match what they do. One label, which restarts a round, is called restartMail. Another, which re-checks the latest guess, is called staying. Anyone reading the goto statements has to go find each label's comment to learn its purpose. The labels should be renamed to say what they do, with no change to how the game behaves.

The game uses two goto labels. The first marks the top of the loop that sets up a round. It is jumped to from the win branch and from two "play again" branches inside the tries logic, each taken when the player answers "y" (any case). The second marks the spot where guessNumber is compared with numberToGuess. A goto at the end of the wrong-guess path jumps back to it, so numberOfTries keeps its decremented value across guesses. The names restartMail and staying don't describe either job, and it is unclear where they came from. I'll rename them restartRound and checkGuess, which match the comments already above each label.

This is only a rename. Each label has to change together with every goto that targets it. That means the three "goto restartMail" statements and the one "goto staying" in the sections I'm editing. I still need to search the rest of the method for any other jump to these labels. If I miss one, the code won't compile, because C# rejects a goto to an undefined label. Labels are scoped to the block they are declared in, so nothing outside it can be affected. I'm not restructuring the gotos into loops, since that would change control flow. Behaviour should stay the same, and a quick manual play-through should confirm it: win, answer "y", and lose while using up the tries.